A REST request for a tree listing, {collection}/{id}/parent, returns the wrong rows. It should return only the items whose Parent is {id}, and for "root" only the top-level items that have no parent. Clients walking a page hierarchy over the REST API need each level of the tree listed correctly.

SelectRows takes the rows the Select rules produced. If the resource carries a navigation identifier for the controller, it narrows them to the item key. It then applies the FilterBuilder expression from the request items, then the page request's filter. The REST parser handles {collection}/{id}/parent by dropping the identifier only for "root". So for a real {id}, the last segment probably leaves no usable identifier behind, and nothing tells SelectRows to narrow by Parent. The parser side is being changed so that when parent is the final segment, it records a FieldValue on Parent (null for root) in RESTfulResource.Current.Filter and removes the identifier.

On my side, I apply each entry of that Filter as an equality check on the row's value, comparing through Convert.ToString the same way the key check does. For root, a null value becomes the empty string, and so does a missing Parent. I apply this only when config.ControllerName matches RESTfulResource.Current.ControllerName, so that other controllers selected during the same request are not narrowed by a filter meant for the listed one. I use an explicit loop rather than folding it into the FilterBuilder expression, which is tied to the client's filter parameters. Tests should check that {id}/parent returns only the direct children, that root/parent returns only the top-level rows, and that {id}/parent/{child} still resolves the child.